The level-change tests check the fade through ObjectControl's sceneSwitchEffect, which is probably not the overlay players actually see during a level change. They should check the camera fade under the current UI root. The twirl-transition test should also confirm the screen is covered when the level arrives and clear once the twirl ends, so a stuck or missing fade gets caught.

Today the level-change test reads the alpha of the UIWidget on ObjectControl.instance.sceneSwitchEffect. It expects 1 right after the switch and 0 after 0.4 seconds. The fade the player sees is probably the "CameraFade" object under EgoManager.Current.uiParent, so these assertions may pass or fail on something unrelated. I'll swap the helper for one that finds "CameraFade" under uiParent and reads its UIWidget alpha. The old name describes the switch effect, so I'm renaming the helper to FadeAlpha. I'm looking the object up at each read rather than caching it, because the UI root can differ between levels. If the object is missing, Find returns null and the test fails with an exception. That is a clear enough signal.

The existing 1 and 0 expectations in the first test stay as they are. The twirl test at E1 currently checks the twirl angle and enabled state and whether EffectManager is still running. I'll also assert alpha 1 right after WaitLevel("E1") and alpha 0 after Play.Seconds(1.1f), alongside the twirl's end state. That pins down that the fade is full when the level arrives and gone by the time the twirl has finished.